The cancel handler in frmDT_AreaMaps still refers to old message-box enum member names (msg_Question, Button_Yes_No, Btn_Yes) that no longer match the DI5_MessageBox enums. The exit confirmation should compile and keep working: it asks Yes/No with a question icon, and the tab closes on Yes.

Right now uc_DI5_NavigationBar1_DINav_Cancel_Clicked in frmDT_AreaMaps calls AppGeneral.ShowMsg with Msg_IconType.msg_Question and Msg_ButtonType.Button_Yes_No, and compares the result with Msg_Buttons.Btn_Yes. Forms across the project used many different spellings for the same enum members, such as Type_Question, msgIcon_Question, Msg_YesNo, msg_btn_Yes and btn_yes. The other forms are moving to the short names Question, YesNo and Yes, so this handler has to match or it probably won't build against the message-box enums. I could map the old names to new ones with aliases, but that would keep the inconsistency alive. So I'm only renaming the members here. The message string, the modal flag, the Nothing owner and the RemoveTabPage call on the selected tab all stay as they are.

One thing still needs checking. Other places in this file may use the old Msg_IconType, Msg_ButtonType or Msg_Buttons names and would need the same rename. A test should confirm that Cancel shows a Yes/No question, that answering Yes removes the selected tab, and that answering No leaves it open.